The shared enums in SmartFrame.App.Module carry many alias members that only repeat other values under names individual modules happen to use. SyncType.SingleValueOut, for example, is just SetSingleValueHelper. This makes the enums hard to read and lets one value travel under several names. The aliases are being dropped so that each value has a single name. The CAN single-value view still refers to several non-canonical names and has to keep working: same menu placement, same update behaviour, same handling of forms fed by CAN, and same error reporting.

The view uses names that the cleaned-up enums will probably no longer provide. The menu item's MenuItemHandling tag is built from MenuSwitch.ActiveVisible and MenuSwitch.DikServer. UpdateView compares the trigger with UpdateViewBy.NoUpdate. The sync handler waits for SyncType.SingleValueOut, which today is only an alias of SetSingleValueHelper. The CAN loop checks InputSwitches.InputCAN, and the catch block reports with SwitchLevel.ErrorMessage. Once the aliases go, each of these has to point at the member that carries the value. The cause is the same in every case, so I am not changing any logic, only the names.

For SingleValueOut the mapping is certain: it equals SetSingleValueHelper, so the handler keeps receiving the helper event. NoUpdate becomes None, InputCAN becomes CAN, and ErrorMessage becomes Error. These follow the pattern the other modules use, but I still want to check each enum definition to confirm the values match. The menu tag is the one I trust least. View and ViewInterpreted give the entry in the view menu that fits an interpreted single-value view. If ActiveVisible and DikServer were not aliases of those two, though, the item moves, so I need to check where it lands. Keeping the old names alive somewhere else would defeat the cleanup, so I am not considering that. The comments still say NoUpdate and SingleValueOut, and probably should be brought in line.

The same rename has to happen in every module that uses a removed alias. The RALBETO download and CAN free-message views are examples. A full build across the solution is the real check. Tests should confirm four things. The SetSingleValueHelper event still reaches the helper branch. A None trigger still skips base.UpdateView. Only forms whose input is CAN get UpdateCANData. An exception inside the form loop is still reported without stopping the data event.